The formTicket partial class files, along with a few other files in the project, carry a pile of using directives that nothing in them references. That is clutter, and it makes the real dependencies hard to see. Clean out the unused imports so each file lists only what it actually uses, with no change in behaviour.

This part of formTicket imports System.Reflection, DevComponents.DotNetBar.Controls, DevComponents.Editors.DateTimeAdv, IgnitionDesk.Dialogs, Microsoft.Win32, Microsoft.VisualBasic, OutlookGrid, TorriDor.UI and the presence-controls namespace. As far as I can tell, its code draws only on AdvTree, DotNetBar, Editors, IgnitionDesk.Data, Properties and the System namespaces. Usings are per file, so I have to judge each file on its own. The other formTicket partial file, for example, still needs DevComponents.DotNetBar.Controls and the HtmlEditor namespace, so I keep those there. I do the same sweep in the other files that carry leftovers, such as an unneeded System, System.ComponentModel or IgnitionDesk.

The risk is dropping something still needed. That includes an extension method, a type used only in an attribute, or the SortOrder alias, which I keep. I'd rather trim by hand, file by file, than run a blanket tool across the project, so that generated designer code stays untouched. No behaviour changes, so the test is simply that the solution builds cleanly with no new errors and the ticket form opens as before.